On a touch screen, tapping a rotation puzzle piece misbehaves. A touch held on a piece keeps spinning it a quarter turn every frame instead of turning it once. A hit on any tagged piece also rotates every other rotation piece in the level, not just the one under the finger. A tap should give exactly one quarter turn to the touched piece and leave the others alone, the same as the mouse already does. Separately, the player's Spine skin should follow the player's state like a monster's does, showing "idle" at rest.

Right now `ItemRotationTouch` runs whenever `Input.touchCount` is 1, whatever the touch phase. It raycasts from the touch point and rotates `transform` by 90 on the first hit that is active and tagged "RotationPuzzleItem". It never checks that the hit is this object. That causes both faults. Every `RotationItem` rotates when any tagged piece is hit, and because the check runs every frame, a held finger adds a quarter turn per frame. The mouse path already demands a hit on the object itself, so the touch path should match it. It should also act only on `TouchPhase.Began`. I'd rather gate on the phase than track a "was touching" flag, because the engine already reports the phase.

This changes a behaviour the current test relies on. It starts a touch off the piece and then moves it over, expecting 90. Under the new rule a moved-in touch does nothing, so the test should begin the touch on the piece and run two frames. Holding must still leave exactly 90, not 180. A second `RotationItem` with no tag and no collider must stay at 0. That guards against the "any tagged hit rotates everyone" leak.

The animation test should also cover the player. I'll put an inactive skin child under the built player, with a `SkeletonAnimation` and an `AnimationPlayControl` whose `runsName` is an empty list. Then I'll activate it and expect "idle" after two frames, while the monster still shows "run". Whether `AnimationPlayControl` already finds the player's state from a child like this, with an empty list, still needs a look in that script.